When PrioritizationItemFileService is built through its injection constructor, the closed-file repository is never set, so DeleteFile throws a NullReferenceException. The service needs to work fully when built with a unit of work, and its changes must be committed by that unit of work's Save.

Today the injection constructor assigns only _unitOfWork and _PrioritizationItemFileRepository. _ClosedPrioritizationItemFileRepository stays null, and the doc comment admits that DeleteFile fails on an instance built this way. Other services share the same gap: they leave some repositories unassigned, or build them on a fresh new DatabaseFactory(). A repository on its own factory works with a different context, so the unit of work's Save would not commit what it changes.

I could create a new DatabaseFactory here, as AuditTrailService does now, but that gives a separate context and breaks the single-commit rule. Instead I ask UnitOfWork.DatabaseFactoryOf(unitOfWork) for the unit of work's factory and build the closed-file repository on it. The other services get the same treatment, and the doc comment should say the closed-file repository now shares the factory. How DatabaseFactoryOf handles a unit of work that is not a UnitOfWork still needs a look. A test should build the service through this constructor, call DeleteFile, then call Save, and check that the closed-file record persists.